When a noise test is started and the TDR field has no "7", the element count stays at whatever the previous test used. A 7-element run followed by a normal one keeps running 7 elements. A test without "7" should always use the 5-element test.

When the noise test starts, the code resets m_NoiseTestCurrentElement to 0. It then checks whether parsedDetailsFS.FSCommand.szTDR contains "7". If it does, it sets m_NumberElementsForNoiseTest to 7 and enables the F and G result controls. Otherwise it only disables m_NoiseResultF and m_NoiseResultG and leaves the element count alone. That stale value is the bug: once a 7-element test has run, every later test keeps counting to 7 while F and G are disabled. The existing comment even describes this "left as it was" behaviour.

The fix is to set the count to 5 in the else branch, so both branches fully set the test configuration. I considered resetting the count before the condition, but handling it in the else branch keeps the choice next to the F/G enable state. The comment needs updating to match. A test should run a "7" TDR and then a plain one, and check the count is 5 with F and G disabled.